When a driver update goes wrong, the updater often never says so. A failed package download, a failed second download, a zip that cannot be extracted, or an installer that ends without success can all leave the row stuck with its progress bar and no result. Each of these failures should end the update for that item with a visible "Fail" status and the normal finish handling, as a successful update does.

In the zip download-completed handler, the `e.Error != null` branch is empty, so a failed download does nothing. The next handler never checks `e.Error` and goes straight to the MD5 check and extraction. The extraction runs in `Task.Factory.StartNew`, and its `ContinueWith` runs on the UI context without looking at the antecedent, so an extraction exception is lost and progress moves to 80 anyway. I throw `e.Error` in both handlers so the surrounding try/catch takes over. That catch probably already shows a failure, but I still need to confirm it does. For extraction, I call `t.Wait()` first in the continuation. That rethrows the fault and faults the continuation. I then chain one more continuation on the UI scheduler that, when `IsFaulted`, hides the progress bar, shows "Fail (" + iError + ")" and calls `OnUpdateFinish`. It also catches exceptions from the rest of the post-extraction block. `iError` becomes 1 only after `Wait` succeeds, so an extraction failure reports 0 and a later failure reports 1.

The install outcome check near `WriteFeedbackFile` has no else branch. I set `m_TimerTick = 1801` there so the existing timeout path reports the failure on the next tick. This avoids a second failure path. I still need to confirm that the tick handler compares against a limit of 1800 and reports failure past it. Tests should cover a download error, a corrupt zip, and an unsuccessful install. Each should end with "Fail" shown and `OnUpdateFinish` called once.